Two problems in the register view model need fixing. Editing a register value in the grid to a number below 0 or above 65535 throws when the values are gathered for a write. The grid should accept such input and send the nearest valid 16-bit value instead of failing. Separately, when a read or write finishes after the connection has dropped, the controls that belong disabled while disconnected get unlocked again. They should stay disabled until the connection returns.

Two places gather register values for a write. Both pass the nullable int from each row straight to Convert.ToUInt16, which throws an OverflowException for anything outside 0..65535, and the comment above says so. The user can type any int into the grid, so a typo turns into an exception partway through building the value list. Adding validation on the grid would still leave this conversion path exposed. I'd rather make the conversion itself total by clamping with Math.Max(value, 0) and then Math.Min(…, ushort.MaxValue) before converting. Null entries stay null as they do now. Both call sites need the same clamp, and the comment should describe clamping. A test should pin down that -1 becomes 0, 65536 becomes 65535, and in-range values and null pass through unchanged.

EnableElements currently sets _DisabledElements to ~toTurnOn. Called with the default, that enables everything. WriteAction and the read path call it when they finish. If the link drops during the await, this re-enables the elements in the Disconnected set. The fix is to OR the Disconnected set back in whenever Connected is false. Doing it inside EnableElements covers every caller, rather than patching each action. The WriteAction summary should say it re-enables what the connection allows. A test should check that after a disconnect, a call to EnableElements leaves the Disconnected elements disabled.